On the account details screen, the check that a company email is already taken runs asynchronously. When it reports the email as taken, Save stays enabled until the next keystroke. After a save, the locally stored profile can also hold a different email from the one sent to the server. Save should be disabled as soon as the "already taken" error appears, and the local profile should match what the server received.

The text-change handler enables Save and then calls CallUserExistenceData with the lowercased email. That call returns later. When it finds the email taken, it shows wrongFormTxtView with Create_account_email_exist but leaves Save alone. Save is only re-evaluated on the next text change, so the user can save while the error is showing. After a successful AccountDetails call, the code also writes CompanyEmailEt.Text into userProfile. The existing comment says the request carries the stored email when the error label is visible, so the local profile can drift from the server.

The fix is to call EnableSaveButton(false) in the "email exists" branch of the existence callback. I prefer this to waiting for the check before enabling Save, because the async flow stays as it is and the disable comes right after the error is shown. For the profile, I set companyEmailAddress from inputModel.companyEmailAddress, the value actually sent. One thing is unclear: does the callback reach EnableSaveButton on the UI thread? That still needs a look. Tests should cover two cases. A taken email must end with Save disabled. A save made while the error label is showing must store the previous email locally.